The user-list paging code in MassNotificationsSend uses a local called `query2`. The name says nothing about its role and is easy to confuse with the incoming `query`. Give it a name that shows it carries only the paging limit and offset. Behaviour must not change.

Right now the method creates a fresh QueryObject in `query2`. It copies only the limit and offset from the caller's `query`, and only when they are non-null. It then passes `query2` to the bulk user read together with the filter target and column selector. When no filter is set, the user list is empty and these values are discarded. The comments already say that nothing else on the incoming query is forwarded, but the numbered name hides that. A reader could take `query2` for a second full query. Renaming it to `pagingQuery` lets the name carry that fact.

This is a local rename only. The null checks, the AddLimit and AddOffset calls and the argument order stay as they are. The variable is local, so no other code is affected. No new test is needed. Any existing test of the paged read should still pass through limit and offset unchanged.